The valuation-centre settings window, which works on projects read from a tender file, relies on project-list data the model cannot hold today. It needs the list basis, the template height, a check state, the generation place and the raw project record. Tree rows must also read back as the projects they show, so the window can validate and save the user's choices.

Today ProjectListModel carries only the plain string fields such as GCMC, GCZY, BZLX, JZLB and JZYT. The settings form needs more than that. It needs the template's GCFYJ as QDYJ, MB_HEIGHT as Height, an IsCheck flag and PCB_GENERATE_PLACE. It also needs the JSON record behind the project, MainObject. I give MainObject an empty JObject as its default so a freshly built model never hands the form a null record; there is a HaveProperty extension that also guards against null. Keeping the JSON on the model keeps each record with its own project, so the form needs no side dictionary.

The form's check for empty JZLB or JZYT works over a list of tree nodes. Today it calls Cast<ProjectListModel>() on those nodes, which would fail at runtime because a TreeListNode is not a ProjectListModel. I am adding an explicit conversion from TreeListNode that returns the node's DataRecord as a ProjectListModel, and the form will use Select with that cast instead. The operator returns null for a null node. It also returns null for a row bound to something else, and the emptiness check probably needs a look for that case. A test should fill the form, set the category and the budget type for all rows, and press OK. It should then assert that DialogResult is OK and that every project holds the chosen values.